The news category admin controller has local variable names that say the wrong thing. The query that collects a new category's siblings is called `MaxSort`, even though it returns the siblings and not a maximum. The JSON replies in the inline name-update action use throwaway names `a` and `a1`. The result is that a reader can wrongly assume the new Sort value comes from a maximum. Rename these locals so each says what it holds. Behaviour, the JSON replies and the Sort rule must all stay exactly as they are.

In the create path the code builds a query over GetNewsCategories() filtered by `sortitem.IdParent == dv.IdParent` and stores it in `MaxSort`. It then sets `dv.Sort = MaxSort.Count() + 1`. The name suggests a maximum Sort value, but the query is just the sibling set and the new value comes from its count. The nearby comment already warns that gaps left by deletes can make this repeat an existing Sort. A reader who trusts the name might miss that warning. I'll rename the variable to `siblings` and leave the query, the `+ 1` and both comments unchanged. Using the real maximum Sort instead would change behaviour, and that belongs in a separate change.

In the name-update action, the duplicate-name branch builds `AlertModel a1` and the success branch builds `AlertModel a`. Each is a fresh reply in its own if/else block. I'll name both `alert`. They live in separate scopes, so the shared name compiles. It does read oddly next to the model's own `alert` property (`alert.alert = ...`). Still, it says what the object is better than `a`. The Vietnamese messages, the `result` flags and `JsonRequestBehavior.AllowGet` stay exactly as they are.

Nothing outside these methods refers to these locals, so no other code needs to change. A test should pin the unchanged behaviour. Creating a category under a parent that has three children should give Sort 4. Renaming to a name another category already has (other Id, case-insensitive) should return result false with the existing message. A unique name should return result true with the success message.